The data cursor in the XChart instrument misbehaves around its enabled state and its settings. Changing the cursor type or delta mode while the cursor is disabled builds cursor elements anyway. Setting "stick on curve" while disabled is not reported back by the property until the cursor is switched on. The LimitToAxisRange setting is ignored: cursors are always clamped to the axis range. In one update path the tooltip refresh can hit a missing second cursor element. The cursor should respect its enabled state and its configuration consistently, without creating stray elements or failing.

Today the DataCursorType and DeltaMode setters call RecreateCursors every time the value changes. The comment even says this runs when the cursor is disabled, so elements get created then. That conflicts with the idea that cursor elements only exist while enabled. I'll guard both calls with the enabled flag. I assume enabling still builds the cursors from the stored dataCursorType and deltaMode, so nothing is lost by skipping the rebuild. That is probably true, but I still need to check the enable path. In the StickOnCurve setter, the disabled branch only stores stickOnCurvePreSelected and returns. The backing stickOnCurve field stays stale, and so does the getter if it reads that field. I'll assign stickOnCurve there as well. Handler wiring still waits until enable, because attaching handlers needs live elements.

In the code that configures the first and second cursor elements, LimitToXAxisRange and LimitToYAxisRange are hard-coded to true. The comment openly says this ignores the LimitToAxisRange setting. I'll assign limitToAxisRange instead. Fixing it at the point where elements are configured is enough, because that runs on every rebuild. I should check whether the LimitToAxisRange setter pushes the value to existing elements or recreates them. If it does neither, a change while enabled would not apply until the next rebuild. That is worth a look, but it is a separate matter.

The recursive call to UpdateSecondToolTipElement dereferences secondCursorElement for its XAxisPosition and YAxisPosition. Nothing in this branch guarantees the second element exists, for example in a single-cursor mode or partway through a rebuild. A null check around the call is the smallest fix. Skipping the refresh is correct when there is no second cursor.

Tests should cover these cases. Changing the type or delta mode while disabled creates no elements, and enabling afterwards reflects the latest values. Reading StickOnCurve right after setting it while disabled returns the new value. With LimitToAxisRange false, both elements report unlimited ranges. The tooltip update with no second element does not throw.